In the Round helper, the local that holds 10 raised to numDecim is named Ten, which reads like the constant ten rather than a computed power. Give it a name that says what it holds, so the rounding expression is easier to follow, without changing behaviour.

Round builds 10^numDecim in a long by multiplying by 10 in a loop. It then scales num, adds 0.5, casts to int and divides by that power as a double. The local is called Ten, but after the loop it is a power of ten, not ten. Readers of the final return expression can misread it as a fixed factor of ten. I'm renaming it to powerOfTen in the declaration, the loop and the return expression. Nothing else in the method changes.

This is a readability change only. The existing comment already documents the quirks: negative values round toward zero, and large values overflow the int cast. Those need their own fix, with their own tests, rather than being mixed into a rename. A quick test that Round(12.345, 2) gives 12.35 and that numDecim of 0 still works is enough to pin down that behaviour is unchanged.